Several UI scripts use vague parameter and local names such as `obj` and `num`. In RHUI_ShowItem's `AddItemIcon`, `obj` gives no hint that it is the prefab being cloned. These should read clearly so the UI code is easier to maintain, with no change in behaviour.

`AddItemIcon` takes a GameObject called `obj`, checks it for null, and logs a message and returns false if it is null. Otherwise it clones it with `GameObject.Instantiate`, parents the clone under this object, and places it at `count * widthSize` along x. The only role of `obj` is to serve as the source prefab for the icon. The generic name hides that, and it sits next to `addedIconObj`, which invites mixing up the template and the instance. Renaming it `iconPrefab` makes the roles clear. Only the parameter and its two uses in the method body change. The same pass renames `obj` and `num` in the SystemNotice, SongTitle and TitleSequence scripts.

A private method's parameter name does not affect callers or the call order. The null check, the log text and the placement maths stay the same. `PlayAnimClip` is public, though, and its parameter name changes. If anything calls it with a named argument, or binds it through an editor or message setup, that probably still needs a check. No new test is needed beyond confirming the scripts compile and icons still appear where they did before.